The assembler's two raw-data helpers each put their result into a local variable and then return it on the next line. This adds noise and is out of step with the readability cleanup going on in the RFXCom decoders. Each helper should return its value directly, with no change in behaviour.

Two assembler methods are affected. The first resolves a constant name through `resolver.GetConstantNameByValue` and passes it to `GetRawDataObjectByEnumString`. The second works out `value`, optionally stripping the prefix, and builds a `Data` with `Text` and `Value`. Each stores its result in a local (`obj`, `rawDataObj`) that is used only by the `return` that follows. These temporaries add nothing. The nearby decoder code is also being tidied, with names like `bla` becoming `id` and magic byte indexes becoming packet constants, so this file should read the same way.

I am inlining each expression into its `return`. The first method keeps its try/catch, so a `ResolverException` is still wrapped in `AssemblerException` with the same message. The conditional logic that computes `value` stays untouched. No callers need changes. The existing tests for both paths should pass as they are, including the stripped-prefix case and the exception-wrapping case.